Logging calls in TournamentMatch, and in the other MonoBehaviour scripts, spell out `UnityEngine.MonoBehaviour.print` in full even though the class already inherits `print`. This clutter makes the scripts harder to read. The wanted result is the same debug output with idiomatic, shorter calls.

In the `status == 0` branch of TournamentMatch, the code logs "OP_Flag_No " followed by the stored "oppentsteam" value, with `op_flage_no` as the default. It does this before reading "oponent_tournament_group1" and writing it back to "oppentsteam". The call goes through the fully qualified `UnityEngine.MonoBehaviour.print`. Because TournamentMatch derives from `UnityEngine.MonoBehaviour`, the inherited static `print` resolves to the same method. Calling it unqualified changes nothing at runtime. The logged text and the moment it is logged stay exactly the same, which matters because the log is meant to show the old opponent before it is overwritten.

I am limiting this to the call site and leaving alone the other qualified `UnityEngine.PlayerPrefs` uses in the same lines. This is part of a wider tidy-up: AddingChartBoost gets the same print shortening, and FlagSelector and tournament_status lose their empty constructors. Since behaviour does not change, a test only needs to confirm that the project compiles and that the "OP_Flag_No" log still shows the previous "oppentsteam" value.